When registering files from an update folder, the version text is matched at its first occurrence anywhere in each file's path. If a parent folder happens to contain the same digits, the wrong position is picked and the recorded file paths come out wrong. The version should be matched in the chosen folder or below it.

Right now, for every file found under the chosen update directory, indexVersion is set from str.IndexOf(txtVersion.Text). That is the first match in the full path. It is then probably used to split off the part of the path that follows the version folder. If an ancestor folder, such as a drive-level folder, contains the same version string, that first match lands too early and the relative part is wrong. The fix is to anchor the search to txtUpdateDirectory.Text, with its trailing backslashes trimmed. If the chosen root itself ends with the version text, that position is the answer. Otherwise I search only from the end of the root onward. If neither approach finds anything, I fall back to the old full-path IndexOf, so any case that works today keeps working.

This avoids changing IndexOf to LastIndexOf. LastIndexOf would break whenever a subfolder or file name under the version folder repeats the digits. Two edge cases remain. First, the search start assumes the file path begins with the root text in the same form, which is worth checking. Second, the comparison is culture-sensitive and case-sensitive. A test should use a root such as a parent folder named after the version that holds a package folder with the same version name. It should then check that indexVersion points at the inner occurrence, and it should cover both a root ending in the version and one above it.